The XML doc comments on the restore records (RestoreSourceSummary, RestoreRequest and its ConfirmationDeviceName parameter) point readers to section numbers in DEV.md and a "1.1 plan", and to a "Phase 4". Those references mean nothing to someone reading the code or the generated API docs without those planning documents, and they go stale as the documents change. The comments should read as self-contained explanations of what each type and parameter is for. The described behaviour stays the same.

These records carry doc comments that explain their purpose and then tack on references such as "§8.1.2", "DEV.md §8.1.1, §4", "§4.1", "1.1 plan §2" and "DEV.md §4.2". The RestoreRequest summary also says it is handed to "Phase 4's preflight and pipeline". Each sentence already makes sense on its own. The parenthetical or trailing reference adds only a dependency on an outside document and on a project phase name, and either one can drift. That is why I want to strip them.

The least disruptive fix is to delete the references and keep the surrounding prose. I won't paraphrase or copy the section contents in, because the sentences are already complete. "Phase 4's preflight and pipeline" becomes "the preflight and pipeline". Clauses like "log redaction still strips them per DEV.md §4.2" lose only the trailing citation. I need to keep the surviving sentences grammatical, and I need to keep the XML intact: the summary and para tags, and the see cref references to SourceBackup, SourcePassword, TargetBackupPassword and ToString. The statement that the secrets are left out of ToString stays exactly as it is, because it describes behaviour.

This touches only comments, so no signatures, defaults or behaviour change, and no test needs to pin anything new. The build should still produce clean XML documentation without cref warnings. I'll also search for similar section references elsewhere in the project. Any I find are a follow-up, and I'll treat them separately rather than assume they exist.